Several local variables in the file-type verification utility carry names that say nothing about what they hold: `text` for a single line read from an upload, `status2` for the JSON key check result, and `num1`/`num2` for the values parsed from the output of the OpenSSL probe. Anyone reviewing the detection logic has to trace each value back to understand it. I want these locals renamed so the code reads on its own, with no change in behaviour. The connection services' setting helpers have the same problem with a local called `dictionary`, and they get the same treatment.

In the CSV and config branches, the code reads only the first line of the stream into `text`. The CSV check passes if that line is non-empty and contains a comma. The config check passes if the line starts with "<?xml", ignoring case. The comment above already says only the first line is checked, so the name `text` hides exactly what matters. It also sits near `textFromFile`, which holds different content in the JSON branch. Calling it `firstLine` makes the one-line limit obvious at each use. In the JSON branch, `status2` exists only to tell it apart from an earlier `status`. `jsonKeyStatus` says which check produced it. In the OpenSSL probe, the two parsed integers come from `progressRegexBytes` and `progressRegexPercent`, and the file counts as OpenSSL when they are 1 and 0. `byteCount` and `percent` make `isOssl` readable without looking at the regexes.

These are renames only. I am not touching conditions, the `BoolConditionAndOutputString` calls, or the `ref extensions` handling. The config branch also names its result `csvVerified`, which is misleading, but I leave it alone for now. Each new name has to be unique in its scope, so I will check that none of them clashes with other locals in the same method. `status` is already in use, for example.

The connection services each build their id map in `SupportedConnectionSettings`. I rename the local `dictionary` to `mappings` there, with the same keys and ids. No behaviour changes, so the existing verification and connection-settings tests should pass untouched. If they don't cover it yet, tests that fix the first-line CSV and XML acceptance and the 1-byte/0-percent OpenSSL condition would guard against mistakes during the rename.